Queued RPC messages in the multiplayer layer are replayed newest first. When several buffered RPCs target the same view or game state, applying them in reverse arrival order can leave the client in the wrong final state, for example when a later update is overwritten by an earlier one. Both the regular flush of pending RPCs and the purge pass should replay queued messages in the order they were received. Removal while replaying must still not skip any message, and messages that are not ready should stay queued.

Both loops over _pendingRPCs currently run from the last index down to zero. The comment explains why: RemovePendingRpcMessage shrinks the list mid-loop, and walking backwards keeps the indices still to visit valid. The cost is that messages are executed newest first. That is fine when they are independent, but ordering matters when several RPCs hit the same target, so the replay has to be oldest first.

I am keeping the in-place loop and running it forward from 0 while i is less than _pendingRPCs.Count, stepping i back by one after every removal so the element that slides into slot i is not skipped. The alternative the backward loop suggests, snapshotting the list and iterating a copy, would also preserve order. But RemovePendingRpcMessage removes by message, and I would rather not rely on how that handles a list changing underneath a snapshot. The forward loop keeps the structure as it is, and each removal gets its own i--. In the first loop there is one removal after ExecuteRPC. In the purge there are three: the ownerless path, the executed path (including the throw case), and the forced drop of unresolved viewIds, which needs braces now. Messages that are not ready still stay queued. I also need to rewrite the loop comment, which currently justifies iterating backwards.

One assumption is that RemovePendingRpcMessage removes exactly the entry at i, probably the first match by reference. If it removed a different duplicate or nothing, the decrement would drift, so I should check it. A test should queue several RPCs for one view and assert they execute in arrival order. It should also cover consecutive removals, a mix of ready and unready messages, and a forced purge, checking that nothing is skipped and that unready entries remain.